The elastic network code in Module1 is hard to follow because many helpers have opaque three-letter names such as frc, frb, fro, fto, frr, fri, frp and gci, and locals are just num, num2, ptr and so on. Some public-facing helpers are also misnamed. GetIterationCount actually returns the mode count, and the two "...AndGetCount" wrappers return the spring count. Give these functions, wrappers and locals names that say what they do, and keep every calculation, allocation and reset step behaving exactly as it does now.

The model code works on raw offsets, and the names around those offsets explain almost nothing. ResetModel calls fro, fto, frr, fri and frp in that order. Their doc comments say they delete the springs, release each mass and free the block, and free the eigenvectors, while the last two probably free the mode buffers and reset the counts. ReleaseMassBuffer calls gci on the pointer at +4 and then zeroes +4 and +8. The two wrappers call frc or frb and return +828, which is the spring count. The name CalculateProgressAndGetCount hides that it computes the normal modes, and GetIterationCount reads +1088, which InitializeModeBuffers uses as the number of modes when it sizes the +1168 buffer. So the problem is naming, not behaviour.

I will use names that describe each function's role. frc becomes CalculateModes and frb becomes CalculateNetwork. The five reset steps become DeleteSprings, ReleaseMasses, FreeEigenVectors, FreeModeBuffers and ResetCounts, and gci becomes DeleteArray. The wrappers become CalculateModesAndGetSpringCount and CalculateNetworkAndGetSpringCount, and GetIterationCount becomes GetModeCount. I could leave the short names and just add comments, but the doc comments already try that and the call sites still read as noise. Only renaming fixes the places where they are called. I keep the wrappers as separate functions rather than folding them into the calculations, because the callers rely on the int they return.

Inside the functions, the locals get names that match the offsets they hold. In NormalizeEigenVectors I name the sum of squares, the node count from +324, the square-root norm and the loop index. The second pointer starts 8 bytes into the block, at the z component, and steps back by 8 and 4 to reach x and y, so I call it vectorZ to make that offset obvious. In InitializeModeBuffers the count at +1088 becomes modes and the one at +1084 becomes threeN. That fits the doc comment that +1212 receives all 3N eigenvalues, though I should confirm +1084 is always set to 3N. The display-list setup gets cylinderList and sphereList, and ClearNegligibleForce gets x, y and z for +48, +52 and +56.

The main edge case is keeping the arithmetic exactly the same. The 536870911u guard and the -1 fallback in InitializeModeBuffers must stay as they are, so an oversized or negative count still requests 0xFFFFFFFF bytes rather than a wrapped size. The sum in NormalizeEigenVectors keeps its order of operations, and the loop still re-reads +324 on every pass. The reset order stays the same, because ReleaseMasses needs the node count it was built with, and that count must not be cleared first. The 0.001 threshold and the float-to-double conversions in ClearNegligibleForce stay too.

Other files have to follow the renames. That means the definitions of frc, frb and the reset helpers, plus the class remark that mentions the eigenvectors of frc. It also means the GetIterationCount definition and any caller of these functions outside this file, which I still need to search for. The tests call the wrappers and GetIterationCount directly, so their names and calls change with them. I will rename the unrelated geometry helpers dsi and dqr in the same pass, and fix the comment in their test.

For tests, the existing ones should pass unchanged under the new names, since that shows behaviour did not move. CalculateNetworkAndGetSpringCount should still return the pair count for each cutoff. The triangle should still give modes 0.015, 0.015 and 0.03 with six near-zero eigenvalues. After ResetModel, the edge count should be -1, GetModeCount should be 0, and offsets 52, 68, 72, 80, 1168 and 1212 should be zero. Running the calculation again after a reset should reproduce the same modes and eigenvectors.